The scene that the example builds still falls short of what the game's scripts expect, so several things a player does cannot be run end to end. A dead hero's row has nowhere to put its revival progress. The level-up gem never flies to the counter or pays out. Gems carry an extra trigger that coins need and gems do not. The "Showed" setter on one button prefab does not actually show anything. There are no sound or music toggles. The camera shake sits in the wrong place in the rig. I want the built scene to support all of these, so the jobs can be covered by tests.

Today BuildShop puts SmoothFollowCS on a "CameraRig" object that follows the player directly. The "Main Camera" is a child of the rig, 0.9 up, and carries CameraShake, with the "Panels" anchor under it. I want the shake to come in through what the camera follows, not the camera itself. So the rig becomes a plain parent. The camera gets the SmoothFollowCS with the same distance of 8 and height of 1. Its target is a new "CameraTarget" child of the player that holds CameraShake, placed at local (0, 0.9, 0) so the framing stays close to what the old 0.9 offset gave. I keep the rig and the camera at the same names and nesting so the path "CameraRig/Main Camera/Panels" still holds, because the tests address panels through it. I still need to check how the game's scripts reach CameraShake to confirm they are happy with it on a non-camera object.

The button prefab built just before Upgrades gets an AnimParameterSetter named "Showed", but its Value is never set. It is probably left at its default, which means the setter can never show anything. I set Value to true.

The LevelUpGem prefab currently makes a Btn "Gem" with a "Showed" setter. That does not match what the game needs: a gem that flies to the counter and hands over its reward when the flight ends. I build it as an animated object with an Image and an Animation component. The component plays a "GemFlight" clip of 1.5 seconds, with a "GemReward" event at 1.5 seconds, so the reward arrives exactly at the end of the clip. An event on the clip, rather than a timer somewhere else, keeps the payout tied to the animation. One edge case: the event sits right on the clip's last frame, so I must confirm that the engine fires an event placed at exactly the clip length.

Pickup currently gives every coin and gem a SphereCollider plus a trigger BoxCollider. A coin's flight switches the body collider off, so it needs its own trigger to reach the target. A gem's flight instead makes its single collider the trigger, so a second collider there is redundant and probably makes the gem count twice or hit the wrong thing. I skip the BoxCollider when T is CollectGem and rewrite the comment so it explains both cases.

GlobalVars is added with nothing in the HUD to flip its flags, so I keep a reference and add "SoundToggle" and "MusicToggle" buttons that invert soundOn and musicOn. For hero rows, HeroUISingleObj needs a progressBarObj, and a dead hero's row moves its info block. So the bar has to live under Info/Bar/Frame inside the row, not loose on it, or it would stay behind when the block moves.

The tests move their shared helpers (Play, Tap, Show, plus a new Press) into a common base class, and a new job suite drives all of this. It should pin down several things: a bought hero attacks on its own, dies to the boss, and shows "Dead Hero" with a revival timer that gems shorten; upgrades with too few coins change nothing; the level-up gem pays out after its flight; and the toggles flip the globals. Shop cards are clones that share a name, so the host's Find learns a "#N" suffix to pick the N-th object at a path.